Tests that check what the device's parameters file holds each load DSParametres.xml by hand. They repeat the lookup of a value by id, and one even matches raw XML text with whitespace in it. The wanted outcome is one shared way for every test to read that file and a single parameter from it, so the assertions stay short and consistent.

Today one test class has a private static Parametre(data, id) that fills a DataSet from DSParametres.xml and selects the row of the "parametres" table whose id_param matches. The form-driven tests do the same inline with their own DataSet and ReadXml calls. One of them asserts on a substring of the raw file, including "\n    " indentation, which breaks as soon as the serializer's formatting changes. I will put the reading on the App test helper as two public statics. Parametres(data) returns the whole DataSet, because one test needs the DataSetListe table and not only parametres. Parametre(data, id) returns the value as a string, built on top of Parametres.

Keeping the helper private and copying it into each class would leave the duplication in place, so a shared static on App is better. The file needs a using for System.Data. The old private helper goes, along with the now-unused System.Collections import in that class. Every call site then switches to App.Parametre or App.Parametres. One caller compares dr["id_DataSetListe"] against the value. Before, it received an object from the row; now it receives a string, so that assertion probably needs a look to make sure the types still compare equal. The raw-text check turns into Assert.Equal("0", …) on DefautXML.